After a column is sorted in the grid, looking up a row by its key in the row cache returns stale positions. Those are the positions from before the sort, not where the row is now shown. A lookup should always give the row's current display index after sorting, filtering or removing rows, so that selection and navigation land on the right row.

The row cache keeps KeyToRowIndexFlt, which maps each key (contentnr or ID) to its index in RowsFiltered. The map is filled as rows are added, but Sort reorders RowsFiltered in place and never touches the map. RemoveRow and the "no longer visible" branch of the row-update path also take a row out of the middle of RowsFiltered. After that, every later row sits one position earlier while the map keeps the old value. AddFilter clears the map even when the filter changes nothing, so the lookups for an unchanged list are thrown away.

My plan is a small helper that rewrites the map entries for RowsFiltered from a given start index to the end. Sort calls it from 0. The two removal paths call it from the removed position, and only after dropping the removed key. RemoveRow has to read the key before it removes the row. AddFilter should clear the map only when the filter actually changes the list. This seems lighter than rebuilding the whole map each time.

The test builds a cache over three rows with the numbers 5, 9 and 1 and sorts that column descending. It then checks that keys 1, 2 and 3 map to display indices 1, 0 and 2.